The utilities code is cluttered with casts that do nothing: values cast to the type they already have, nulls cast to a parameter or return type, ints cast to Int32 inside string concatenation, and strings cast to String. They make the adapter registry, the observer list handling and the debug dump hard to read, and they hide the few casts that actually matter. I want these no-op casts gone across the utilities namespace. Compiled behaviour must stay the same: the same overloads are chosen, the printed output is unchanged, and adapter and observer semantics are unaffected.

This file carries explicit casts almost everywhere a value changes hands. The debug dump of the adapter map casts `code`, `classCount` and `keyHashCode` to `global::System.Int32` before concatenating them into `println` text. It casts `pair.first` and `pair.second` to `System.Object` even though the locals are already declared as `Object`. Adapter creation casts the result of `findAdapter` to `IAdapter` before storing it in an `IAdapter` local, and registration casts `adapter` again when adding to `adaptersForClass`. Each `ToString` casts the result of `jloToString` to `String`. The observer code wraps a freshly constructed `WeakReference` in a `WeakReference` cast, casts `registered` on removal, and casts both `observerWR` and a bare `null` on return from `forEach`. The finders spell `null` as `(Object)null`.

None of these change what the code does. Concatenating an int onto a string in C# gives the same text whether or not the int is cast to `Int32` first, because `int` and `System.Int32` are the same type. A cast to the declared type of the target is an identity conversion. So the cause is noise, not a fault, and the cost is that a reader cannot tell the identity casts from the real ones.

My approach is to remove only the casts that are provably identity or upcast conversions, and to leave every downcast alone. That means keeping the `(Pair)` casts on `i.get()` and `nextElement()`, and keeping `(string)target` and `(string)temp` in the hash-code selection, because those narrow `Object` and would not compile without the cast. I will not rewrite the surrounding code. That includes the odd pattern of assigning to `res` and then returning it, and the `temp` alias in the dump loop. Reshaping those would turn a cast-only cleanup into a behavioural review.

A few cases need checking before I delete anything. Removing `(IAdapter)` from the `findAdapter` call only compiles if `findAdapter` already returns `IAdapter`. I believe it does, but I need to confirm it. In the same way, `adaptersForClass.add(source, adapter)` needs `adapter` to already have a type `add` accepts. Null casts on arguments are the riskiest. In the other files, `(IAuxiliaryNotifier)null`, `(IThreadBroker)null`, `(BinaryPredicate)null` and `(User)null` may have been steering overload resolution. If a sibling overload accepts a different reference type in that position, a bare `null` becomes ambiguous or silently picks another method. I need to look at each overload set. In this file, the null casts being removed are only in returns, in an assignment to an `Object` local and in a conditional against an `Object` operand, where the target type is fixed. Numeric casts also deserve care: dropping `(long)` before `numberFormat.format` could change which `format` overload is chosen, so that one needs a look too. The `(System.Int32)` unboxing of `oldTraceablesSecond` must stay as a single cast, because unboxing needs it.

The same sweep runs through the neighbouring classes: `ExtendedObservable` constructors and notify helpers, the property tree lookup, the `Auditor` container calls and `newAuditItem` overloads, the trace counting, and the `UPDATE_INTERVAL` constant. `1000 * 60` is an int constant that converts implicitly to `long` with the same value, so that cast is redundant. The `Auditor` registering itself with `getClock15().addObserver(this)` relies on `Auditor` implementing `IExtendedObserver` and on no other `addObserver` overload matching `this` equally well. I still need to verify that.

For tests, the key property is unchanged behaviour. The build must succeed with no new ambiguity errors. The adapter dump must print exactly the same lines, including the `=======` markers when `code == keyHashCode`. Creating a second adapter for the same source must still throw `DuplicateAdapterException` before the factory runs. Adding the same observer twice must still leave a single weak entry. Deleting an observer must remove exactly the matching reference.